In this business-logic class, several methods use a local named `obj1` right beside `obj`, and the name says nothing about what it holds. In the two form-check builders, `obj1` is the separate receiving-amount query result, and it sits next to the header row `obj`. In the four pre-check branches that build the redirect payload, `obj1` is the looked-up destination depot. This makes the code easy to misread: someone can take the amount from the header or the depot name from the wrong row. The locals should have names that say what they contain. Behaviour must not change.

Today the methods around `getMsellset` and `getMsellPlan` load the header row into `obj` and the amount row from `getMsellsetGetspsums` / `getMsellPlanGetspsums` into `obj1`. Then `rt.spsums` is read from `obj1`, and no other field is read from `obj1`. Someone already left a comment in the first method to say the amount comes from the separate receiving-amount query and not from the header. That comment exists because `obj1` does not say so by itself. The four pre-check branches, tagged 10006 with `system_param` values P1006022, P1006019, P1006023 and P1006021, each query `b_depot` by `setdepot_id` into `obj1`. They copy its `id` and `s_name` into the temp object, while the `code` still comes from `obj`. With `obj` and `obj1` side by side, it is easy to mix up which row a field comes from.

The problem is purely in the names, so I am only renaming. In the two form-check methods I'll call the local `getspsums`, after the column it supplies and the DA method that fills it. This makes `rt.spsums = getspsums.GetDecimal("getspsums")` say plainly where the amount comes from. In the depot branches, `setDepot` fits better. The row is the depot named by `setdepot_id`, and the fields read from it feed `setdepot_id` and `setdepot_name`. So the name matches the key used in the query and the keys written into the payload.

I could pull the repeated depot lookup and payload building into a helper. The four branches differ only in `Outindent` and `system_param`. But that would change the structure and is a different job from making the names clear. I'll keep this change to renames only, so it is easy to review and carries no change in behaviour. The same naming work is also going on elsewhere: `str1` in a pricing switch and the half-split variables in the promotion code get descriptive names too. So I'll do the renames here to match and leave the refactor for later.

Edge cases are few, because nothing runs differently. Each `obj1` is declared in its own method or block scope, and every branch declares its own `setDepot` inside its braces. The new names therefore cannot clash with each other or with `obj`, `temp` or `temptable` in the same scope. I have to make sure I rename every use of `obj1` in each scope, both the `GetDecimal` call and the two `GetString` calls per branch. If I miss one, the build fails, which is a clear signal. I should also check that `getspsums` does not shadow a field or property of the class with that name. If it did, the reads in those methods could silently point at a different thing.

Nothing outside this file needs to change. These are local variables, so callers and the DA methods stay the same, and the SQL text and parameter objects are untouched. Once the renames are done I'll search the file for any remaining `obj1`, to be sure I haven't left a half-renamed method behind.

For tests, the goal is to pin down that behaviour stayed the same. The two builders should still set `spsums` from the amount query and `depot_id`, `parentid` and `merchant_id` from the header. Each of the four depot branches should still produce JSON with the given `id`, the header's `code`, the depot row's `id` and `s_name`, and the same `Outindent` and `system_param` values as before. Running the existing tests on these paths, or comparing the payloads before and after the renames, should be enough.